Across the Gateway forms, the thread-safe helpers that set a control's Visible, Checked or ReadOnly property all name their boolean parameter "enabled". That name is wrong, and it misleads anyone reading or calling them. Some helpers even carry doc comments that warn "despite its name, the parameter sets Visible" or "the argument sets Visible, not Enabled". Each helper's parameter should be named for the property it actually sets, so the signature explains itself and those warnings are no longer needed. Behaviour, method names and call sites must stay exactly as they are.

In this file there is a long run of near-identical helpers in the settings form. Each one is named set…VisibleState and covers one control: the panels (quickPanelsPanel, appearancePanel, filePanel, unitsPanel, advancedPanel, debugPanel, startUpWindowsPanel, userAccessPanel), the time-filter edits, and a long series of checkboxes such as serialNumberCheckBox, toolTypeCheckBox and realPressureCheckBox. Each helper checks InvokeRequired on its control. If the check is true, it re-invokes itself through Control.Invoke with an Action<bool> and wraps the argument in an object array. Otherwise it assigns the argument straight to the control's Visible property. The parameter is called "enabled" in every one of them, even though Enabled is never touched.

The cause is almost certainly copy-paste from a set…EnabledState template that was never adjusted. The cost is real. The code already carries a doc comment above setSecondsTimeFilterToleranceEditVisibleState that has to explain that "despite its name, the parameter sets Visible", so the name needs a footnote. The same pattern runs through other forms. There are Checked setters, and setProgramStepsDataGridReadOnlyState, where "enabled" reads as the opposite of what passing true does: passing true makes the grid read-only.

The fix I'm choosing is a pure parameter rename, done consistently. It is "visible" for Visible setters, "isChecked" for Checked setters (since "checked" is a C# keyword), and "readOnly" for the ReadOnly setter. I considered collapsing all these helpers into one generic routine that takes a control and a property delegate. The uniform shape of the code suggests it, but that is a much larger behavioural change and it touches every call site. A rename keeps the methods' names, signatures by type, and threading logic identical, so it carries almost no risk. I'm also leaving the re-invocation style alone: some helpers pass an object array, others pass the bool directly to Invoke's params argument. Normalising that isn't the goal here.

In each method, the rename has to cover three places: the declaration, the argument forwarded to Invoke, and the direct assignment. Missing the Invoke argument would fail to compile, so the compiler protects me there. C# named arguments are the edge case. If any caller writes enabled: true, renaming the parameter breaks that call, so I should search for such uses before finishing. These methods are private, so any breakage stays within the class. The doc comments need a look too. With the parameter now named "visible", the "despite its name" wording in this file becomes stale. The same holds for the "not Enabled" note above setSummaryNumberPanelVisibleState in another form. Those comments should probably be revised or trimmed in a follow-up rather than left contradicting the code.

Helpers that really set Enabled, like the one for snapshotBtn, keep "enabled", because there the name is accurate. I have to be careful not to rename those by a blanket search-and-replace. The same goes for the EnabledState helpers interleaved between the VisibleState ones in this file.

For tests, nothing should change at runtime, so the useful check is that behaviour is preserved. Calling a few of these setters from a background thread and from the UI thread should still produce the expected Visible, Checked or ReadOnly value on the control. A build that passes with no call-site edits confirms that no caller used named arguments.